The VPN connection class has leftover clutter in two places. The IsBusy getter copies the flag into a temporary before returning it, and the dial path copies the RAS callback into a redundant local before passing it on. The code should read plainly, with behaviour unchanged.

The IsBusy getter declares tmpIsBusy, assigns isBusy to it inside lock (lockSync), and returns the temporary after the lock releases. In C#, returning from inside a lock block still releases the monitor, and the value is read under the lock either way, so returning isBusy directly is equivalent. The private setter is left alone, since its comment says it relies on callers already holding lockSync.

In the dial branch, a local RasDialFunc2 callback is set to null and then immediately to rasDialFunc2Callback, only to be passed to PhoneBookDialer.Instance.DialVPN. Passing rasDialFunc2Callback directly does the same thing. One thing still needs a look: if that member is a method rather than a field, each use creates a new delegate, and keeping that delegate alive while unmanaged RAS code calls back into it probably matters. The local never protected that anyway, so behaviour does not change. Nothing else needs changing, and the existing dial and busy-state tests should still pass.